The device-list request in the home code still calls the native engine through unclear names (o.p, o.aoc, el.ann, o.eh.ar). These should become the readable module-and-code call that the settings, registry and config paths now use, so that all engine calls look alike and can be maintained.

Right now this code allocates an HGlobal buffer of device_num entries and fills an o.p struct with aod as zero, aoe as the count and aof as the buffer. It then hands that struct to o.aoc with el.ann and (uint)o.eh.ar, and reads device_num entries back out. Nobody can tell from those names which module or request this is. The settings path already sends the first-menu mode through RemotePlayCtlMethods.unmanagedPtr with MODULE_ID_HOME, so the device-list request belongs in that same home module, under its own code. NativeDefine.HOME_GET_DEVICE_LIST is 1, and the first-menu key in the same module is 2, so the codes don't collide.

I'll replace o.p with a named request struct, DeviceListRequest. I'm keeping the field names aod, aoe and aof as they are, because the layout the native side expects must not change. The allocation, the try block and the read loop stay the same. o.p and o.aoc may still be used elsewhere, and I'll check before dropping them. A test should pin down that the home module gets code 1 with a buffer that holds exactly device_num entries.